The test helper's measurement approval and rejection methods use ApprovalPlaceEnum.Medication. That name is a mistranslation: the place is for measurements, not medication. The approval-place enum now uses English names that say what each place is, so the old member no longer fits. Aprova_Medicao and Reprova_Medicao need to name the measurement approval place correctly so the test project builds and keeps exercising measurement approvals.

Today Aprova_Medicao and Reprova_Medicao in ModelosAprovacoes build an ApprovalService for ApprovalPlaceEnum.Medication. They pass the same value to Pega_Fluxo_De_Aprovacao_Pela_Sequencia to fetch the approval flow for a medição at a given sequence. The enum member is a bad translation of "medição". Its members are being renamed across the project. In other test files Contracts and Contrato become Contract, and Additive becomes ContractAdditive. BalanceLineTypeEnum.MeasurementOut, TypeValueEnum.Percentual and MeasurementByEnum.Value are renamed too. Medication probably becomes Measurement, so these two helpers stop compiling.

The fix is to use ApprovalPlaceEnum.Measurement in both places in each method. The service and the flow lookup must use the same place, or the approval would act on the wrong flow. I keep the Portuguese method names and the messages as they are, because callers depend on them. I still need to check the rest of the solution for leftover uses of Medication and the other old members. I also need to check whether any stored data or mapping depends on the enum's numeric values, in case the rename changed them. The existing measurement approval and rejection tests should still pass, which confirms the flow is found under the new place.